The concrete design settings do nothing. The design code data's BetonarmeMalzemeBilgi returns null and ignores anything assigned to it. Its material object reports zero for every safety factor, strength and strain, and setting them has no effect. Meanwhile, beam and column design use fixed TS 500 values for γmc (1.5) and γms (1.15). A user who changes the steel or concrete safety factors in the settings therefore gets the same reinforcement as before. I want the settings to hold real TS 500 defaults, to keep the values users set, and to be the source of the factors that beam and column design use.

Right now the design code data's BetonarmeMalzemeBilgi getter returns null and its setter is empty. Inside BetonarmeMalzemeBilgisi, every property (CELIKGUVENLIKFAKTORU, BETONGUVENLIKFAKTORU, FYK, EpsCu, EpsSu, EpsY) returns 0 and drops whatever is assigned. So do the derived values Fyd, FydDoseme, Fywd, EpsYd and the methods Fcd, Fctk and Fctd. The constructor is empty. Nothing reads these settings, so the beam's Dayanimlar and the column design each write their own fck / 1.5, fyk / 1.15 and 0.35 √fck / 1.5. The beam's Malzeme property also returns null.

The root cause is that the settings object has no storage behind it. I want to give each property a backing field on the class: CelGuvFak, BetGuvFak, Fyk, Fywk, FykDoseme, and the ekKatsayi fields for the strains. The getter for BetonarmeMalzemeBilgi should create the object lazily, so a fresh settings instance never hands out null, and the setter should store whatever is assigned. The constructor then sets the TS 500 defaults in MPa: S420 for bars, stirrups and slab bars (420), γms = 1.15, γmc = 1.5, εcu = 0.003, and εy = fyk / Es with Es = 200000. EpsSu gets no default, so it stays 0 until someone sets it.

The derived values follow from these fields. Fyd, FydDoseme and Fywd divide their characteristic strength by γms. Fcd divides fck by γmc. Fctk is 0.35 √fck per TS 500 3.3.1, and Fctd is Fctk / γmc. EpsYd is Fyd / 200000. All of these stay in MPa, and callers convert to kN/m² by multiplying by 1000, as they already do.

In the beam and column code, I could simply use malz.Fyd. That would be wrong, because both designs take fyk from the member's own rebar info when it names a material and fall back to s420 otherwise. Using malz.Fyd would throw that choice away. So for steel I keep the member's fyk and divide it by malz.CELIKGUVENLIKFAKTORU. For concrete, fcd and fctd come straight from malz.Fcd and malz.Fctd, because the concrete's fck is the member's own. Es likewise still comes from the rebar. The beam's Malzeme should return the settings object instead of null. The doc comments there that spell out 1.5 and 1.15 need to say γmc and γms and point to the settings. I reach the settings through MainData.mdata.OptDesign. That makes them global, so a test that changes them has to restore them.

With the defaults at 1.5 and 1.15, existing results should not move, since the defaults equal the old hardcoded values. One thing to check is that fctd now goes through Fctk / BetGuvFak rather than the literal 1.5. So changing γmc also changes the concrete's shear contribution, which I think is correct under TS 500. A γ set to zero would divide by zero. I am not guarding against that here.

The test should take the simply supported beam from the existing test, set CELIKGUVENLIKFAKTORU to 1, and run the design. At midspan, Md should still be 150 kNm. The compression block stays a = 86.80 mm, because fcd is unchanged at 25 / 1.5. The steel is now at 420 MPa, so As = 0.85 · 16.667 · 300 · 86.80 / 420 = 878.4 mm², against 1010.1 at 1.15. A finally block must put the factor back to 1.15 and close the design, so that later tests see the defaults.